In the DataQueryForm designer code, the group box on the Quick tab that holds the "Additional" options is named `grdAdditional`. The `grd` prefix is what the project uses for DataGridView controls, such as `grdSummary` and `grdReturns`. Group boxes use `grp`, such as `grpInsertionQuick` and `grpDatesQuick`. The wrong prefix suggests the control is a grid, which misleads anyone reading or extending the form.

The control should follow the group-box convention like its siblings. The form's layout, text, tab order and behaviour must stay exactly as they are. This is part of a wider cleanup of misspelled and inconsistent names.

The Quick tab of `DataQueryForm` has several group boxes: `grpInsertionQuick`, `grpDatesQuick`, `grpTickersQuick` and the one captioned "Additional". The "Additional" box holds `chkChange`, `chkLog`, `chkSimple`, `label1` and `cboReturnsColumn`. It is declared as a `System.Windows.Forms.GroupBox`, but its field is named `grdAdditional`. Elsewhere, `grd` marks DataGridView controls, for example `grdSummary` and `grdReturns` in the portfolio form. So this name is simply a wrong prefix.

I want the field called `grpAdditional`. The simplest way is a straight rename inside the designer file, done the same way as the other cleanups I'm making now: `chtSress` to `chtStress`, `m_ToopTip` to `m_ToolTip`, `SetDataManger` to `SetDataManager`.

In this file the identifier appears in several places, and all of them must change together:
- the constructor call in `InitializeComponent`
- the `SuspendLayout` call
- the `tabQuick.Controls.Add` call
- the property block that adds the five child controls and sets Location (278, 159), Size (282, 94), TabIndex 18, TabStop false and Text "Additional"
- the `ResumeLayout(false)` / `PerformLayout` pair
- the private field declaration
- the `// grdAdditional` section comment

I should also update the `Name` string from "grdAdditional" to "grpAdditional". Keeping the runtime name the same as the field avoids confusion if anything ever looks the control up by name. I'll keep every layout value the same, so the form renders identically.

The field is `private`, so nothing outside the form class can reference it. The form's hand-written partial class, though, could mention `grdAdditional`, for example to enable or disable the returns options. That file still needs a look. Any remaining reference would fail to compile, which at least makes a miss loud rather than silent.

A second thing to check is the form's .resx. If the designer ever wrote entries keyed by the old control name, they should be renamed or removed. The `ComponentResourceManager` for `FenbeVex.DataQueryForm` is created here, but this box sets no localized resources in the lines I'm touching. So that is probably fine, but I'll confirm. Any code that searches `Controls` by the string "grdAdditional" would quietly stop finding the control after the rename. A project-wide search for the old string covers both the compile-time and the string-based cases.

I considered editing through the Visual Studio designer's Name property instead of by hand. That would regenerate the same code but might also reorder or reformat unrelated parts of `InitializeComponent`. A textual rename keeps the change small and easy to review.

For testing there is no behaviour to pin, only the absence of change. The project must build cleanly after the rename. Opening the Data Query form should still show the "Additional" group on the Quick tab, at the same position and size, with the three checkboxes, the label and the returns-column combo inside it. Tab order around index 18 should be unchanged. A quick open of the form in the designer would also confirm that the designer still parses the file and doesn't complain about a missing member.